When one program switches advanced mode on through the message server, the server should pass that new mode on to every other connected program. Today the others can receive a stale value instead, so their advanced-mode state drifts out of sync with the program that made the change.

In the server's relay loop, every connected pool other than the sender gets SetAdvancedMode called with _isAdvancedMode, not with the incoming param. I think that field reflects the server's own state, which the SetAdvancedModeAction handler may or may not have updated at that point. So the other clients can be told the old mode rather than the one just requested. The fix is to forward param directly. Then the relay no longer depends on the ordering of the server's own handling, or on whether that handling stores the value at all. Re-reading the field after setting it would also work, but it hides the coupling.

The existing round-trip test checks that the server sees the sender, but not what any other client receives. I am adding a second MessageClient on the same pipe with its own SetAdvancedModeAction. The test should then assert that this client receives true after the first client calls SetAdvancedMode(true). In that test the server's action only records the sender. Nothing in it sets the server's mode, so forwarding the stale value would make the assertion fail.